Tests that drive the running game often need to read a game class's public static property, such as the current slot's save data, or to name a value of one of the game's enums. Today every test repeats the long reflection code for this. I want one short, readable way to do both from a test session.

The session class already exposes TypeOf, which resolves a type by assembly and name. The game's types live in a load context the test assembly cannot compile against, so each caller builds the GetProperty call with the binding flags itself and then calls GetValue(null). That is verbose, and it is repeated wherever a test needs something like SLM.SaveDataGame. I am adding a Static(type, property) helper that returns dynamic. With dynamic, the caller can call members on the result, such as TrySetHighestMissionIndex, without needing reflection a second time. The lookup uses Public, Static and FlattenHierarchy so that statics declared on a base class are also found.

I am also adding Enum(type, name), which calls System.Enum.Parse on the game type. Inside the class, Enum is now a member name, so the framework call must be written fully qualified. Both helpers fix the assembly to "Game". Types in other assemblies, such as Host and Stubs, still go through TypeOf. A misspelled property name should end in a NullReferenceException. A test should pin down that reading SLM.SaveDataGame after New Game shows the slot as assigned.